The birth place type is written with different enum names in different places. The merging form's PopulateBirthPlaceType uses Normal and Special, while elsewhere Standard, Special, Code0 and Code1 appear. Every place should use one consistent pair of names for "Стандартное" and "Особое", so the dropdowns, the display conversion and the import all agree.

Right now PopulateBirthPlaceType in the merging form fills theBirthPlaceType's data source with PfrBirthPlaceType.Normal for "Стандартное" and PfrBirthPlaceType.Special for "Особое". The person editor's list pairs Standard with Special. The merging display code converts HPerson.BirthPlaceType using Standard and Special. The raw-person import maps BPT 0 and 1 to Code0 and Code1. With names this mixed, the lookup keys probably drift from the stored values, so a selected item may fail to match what a person actually carries. I'm settling on Standard and NonStandard. Standard is already in use, and NonStandard says plainly what "Особое" means. Keeping Normal or the numeric Code names would only keep the confusion.

Every usage has to move together. That covers this dropdown, the person editor's list and the switch case that relabels the city, area and region fields as "Строка 1/2/3", the SwitchConvert call in the merging display, and the import switch. In the import, 0 and any unknown value map to Standard, and 1 maps to NonStandard. The enum definition itself still needs a look to confirm it carries these two names. A test should check that BPT values 0, 1 and some other number import as Standard, NonStandard and Standard.